ECDSA XAdES signatures for KSeF come out in DER form. The Signer then rewrites them into the r||s format that XML-DSig expects, and it prints debug byte counts while doing so. When an RSA key is used, the signature method URI still says ECDSA. Signatures should come out in the correct format for both key types directly. The issuer name in the XAdES block should also be escaped correctly.

The ECDSA signature formatter calls _ecdsa.SignHash with DSASignatureFormat.Rfc3279DerSequence, and the deformatter verifies with the same format. XML-DSig wants the fixed-size r||s concatenation instead. To cope, Signer reads ds:SignatureValue back out of the generated XML, converts it with EcdsaDerToP1363(derBytes, 32), and writes DER and P1363 byte counts to the console. Because SignedXml's own check goes through the deformatter, it expects DER, which does not match what ends up in the document.

I'll switch both the formatter and the deformatter to IeeeP1363FixedFieldConcatenation. That way signing and verification agree with what ends up in the document, and I can drop the patch-up step and the console output from Signer instead of keeping a second conversion path. Signer also needs to pick SignatureMethod from the key type, using XmlDsigRSASHA256Url when rsaKey is set, and to escape issuerName with SecurityElement.Escape. EcdsaDerToP1363 may now be unused and needs a look. A test should sign with a P-256 key, check that SignatureValue decodes to 64 bytes, and confirm CheckSignature passes. It should also check that an RSA key gets the RSA method URI.